The verification code carries a fair amount of noise that makes it harder to read and draws compiler warnings. Boolean arguments are wrapped in redundant "condition ? true : false" forms. Throwaway FileInfo locals exist only to call CopyTo. The two 32-char read buffers have names that suggest they hold whole datasets. There is a needless cast in the match-percentage division, an unused exception variable in a catch clause, and a typo ("anrtenna") in a comment. I want all of this tidied so the code reads plainly, while the fetch, copy and comparison behaviour stays exactly the same.

This file drives the measurement, generation and comparison steps. In the analyzer path it calls analyzer.Fetch with a codeword index and a flag computed as genDuplexing == 0 ? true : false. That happens in the non-sequential branch and in both sequential branches. The two-codeword case uses indices 1 and 2, and the single-codeword case uses 0 and -1. The generator path does the same thing four times over in one call to generator1.Fetch. A comparison is already a bool, so the ternary adds nothing. Dropping it gives the identical value and makes the meaning of each argument clearer. The comment above the generator call already describes each bool as "true only for" a given setting, and the bare comparisons now say exactly that.

The file copies are the next item. When the run is non-sequential with one codeword, m0.dat is copied to m1.dat with overwrite set to true. The generator side copies s0.dat to s1.dat in the same way. Each copy goes through a named FileInfo local that is never used again. Chaining CopyTo onto the constructor removes the locals without changing the paths, the overwrite flag, or the bookkeeping that follows. That bookkeeping is returnValue2 = returnValue on the measurement side and the doubling of returnValue on the generator side. I considered switching to File.Copy. I'm keeping FileInfo because it is already how the file works, and the goal is tidiness, not a change of API.

In the comparison routine, simData and measData are 32-element char buffers. They are refilled by ReadBlock inside the do loops, both in the first pass and in the later loop further down. The names read as if they held the whole file contents, and the comments there talk about short blocks. Renaming them to simBlock and measBlock matches what they are. The rename has to cover every use in both loops, including the element comparison that increments difference. Otherwise the code won't compile, so a missed spot can't hide. The per-block logic of counting mismatches up to Math.Min(simByteCount, measByteCount) stays untouched.

The match percentage divides (double)(maxLength - difference) by (double)maxLength. The numerator is already double, so the long denominator is promoted anyway. Removing the second cast keeps floating-point division, and the maxLength == 0 guard still sets matchPercentage to 0 first. The catch (IOException ioe) never reads ioe, which produces an unused-variable warning. The body only closes simFile and measFile when they are non-null, so catching the bare type is equivalent. The "anrtenna" typo in the comment before mimoSetupForAnotherMeasurement is fixed along the way.

There are no real edge cases here, because every change is semantically neutral. The one subtlety I double-checked is the division. If both casts were removed it would silently become integer division, so the numerator cast must stay. I also confirmed that none of the Fetch overloads depend on a nullable or object parameter where a bool expression might resolve differently. Both forms have type bool, so overload resolution is unchanged. No other files need to change.

For testing, I'd pin the comparison output. Two identical files should give a match percentage of 1. Files differing in a known number of chars should give the expected fraction. Empty files should give 0. Files whose lengths differ should still compare only up to the shorter block. The single-codeword copy paths should still produce m1.dat and s1.dat, overwriting any existing files.